The GSTR web-download retry checks pass formatted date strings straight into DateDiff and rely on implicit string-to-Date conversion. This belongs to a wider effort to make date conversions explicit, and these implicit conversions stand in its way. The checks decide whether a stored web request time (WEB_REQ_DT) is old enough to trigger a fresh download. Both of them should compare real date values explicitly. The behaviour must stay exactly the same: a retry happens only when more than 20 minutes have passed, and exactly 20 minutes does not retry.

In two places, the general path and the GSTR2 path, the code reads Past_Time from the company settings. It formats both that value and Now as "dd-MMM-yyyy hh:mm:ss" strings. It then hands those strings to DateDiff with DateInterval.Minute. The only matching overload takes Date arguments, so the compiler has to narrow String to Date silently. That is an implicit conversion. It probably fails or warns under stricter compile options, and it hides what is really being compared. The same pattern is being cleaned up across the project: DateDiff arguments get CDate, Day becomes DateAndTime.Day, and Format and Command get qualified. So this file needs the same treatment.

The least disruptive fix is to wrap each formatted string in CDate and leave the rest of the expression alone. I could drop the Format round-trip and pass CDate(Past_Time) and Now directly, which would be cleaner. But that changes precision. The round-trip cuts the values to whole seconds and pushes them through the "hh" pattern, and the "> 20" result depends on that. Keeping the round-trip makes explicit the conversion that was already happening implicitly, so the minute difference comes out the same.

The strict "> 20" comparison stays, and so does the comment describing it. An unparsable Past_Time already makes the inner CDate throw, so that case is unchanged. The format here uses "hh" without "tt", unlike a similar check elsewhere that includes "tt". How this interacts with AM/PM across noon probably deserves a separate look. A test should pin Past_Time at exactly 20 minutes ago and expect no download, then at 21 minutes ago and expect the download path to be taken. It should cover both the general and GSTR2 branches.